The trajectory factory builds a TeleportTrajectory with no material and no valid or invalid pad prefabs. A trajectory made that way cannot draw its arc or show its pads. Callers need to supply these assets when they create a trajectory, so it comes out ready to use.

Today InstanciateTrajectory only takes a parent. It creates a "Trajectory" GameObject under that parent, adds a TeleportTrajectory component and returns it. It never sets m_material, m_validPadPrefab or m_invalidPadPrefab, so those stay empty unless something else fills them later. The component probably builds its pads and arc mesh when it initializes. That means the assets have to be there before the first frame runs, and passing them straight into the factory is the most direct way to guarantee that. Assigning them right after AddComponent is fine, because Unity defers Start to a later frame.

Every existing caller of InstanciateTrajectory needs a look so it passes the three new arguments. A test should create a trajectory through the factory and step one frame. It should then check that two pad children exist under the trajectory and that m_mesh has vertices. Finally it should set IsValid to false and check that the second child is active.